Some mobile test cases assert behaviour nobody has specified. One is a live odd that rose while all odds changes are accepted. Others are a colour case where the new odd is 0 and several match-status codes. The suite should pin only the agreed behaviour, and test comments should not point at other issues.

The theory A_live_odd_that_moved_hides_the_upload_until_accepted_unless_all_changes_are_accepted runs over three flags: higher, changed and stillUploadable. Its (true, true, true) row claims the upload stays visible when the odd moved up and, probably, the accept-all-changes option is on. I don't think that combination has a settled answer yet. Flipping the expectation would only swap one guess for another, so I'm dropping the row. The (false, false, false), (false, true, true) and (true, false, false) rows stay as they are. The summary on Pick says the offer lists are "another issue's", which is a stale cross-reference. I'm trimming it to just say that odds are picked on the match details page.

The colour and match-status theories in the companion test file get the same treatment. The 2.10-to-0 colour row and the status codes 4, 5, 6, 7 and 9 go. The HT, IA and minute rows stay. What the suite should still pin down is the remaining rows. Running them would show whether the cut orphaned any setup.